The two build subsystems name the same linker-flags query differently. The CMake one calls it GetLinkLibraries and the MSBuild one calls it GetLinkerOptions, so shared callers cannot treat them alike. They should both answer to one consistent name so that the shared settings code can rely on it.

CMakeBuildSubsystem exposes GetLinkLibraries(BuildTarget3, string), and MSBuildSubsystem exposes the same shape as GetLinkerOptions. Both return a LinkerFlagsSnapshot. Both classes also implement BuildSettingsProvider, so the name probably needs to be the one the shared contract expects. I am settling on GetLinkerFlags. It matches the return type and reads more accurately than "link libraries", since the snapshot carries -L, -l and other inputs, not just libraries. The method body, including the non-CMake fallback to parsed flags and the handling of unknown targets, stays as it is.

The property page's pending-change fields are being renamed at the same time: MainTarget, MainTargetID, ConfigFlags and PreprocessorMacros. This file also gains a using for CppProjectEngine.Reconstructed and a CodeSenseProfile alias, probably because of type moves elsewhere. Every caller of the old names still needs a look so that none is left stale. A test should call GetLinkerFlags through the provider interface on both subsystems and check that a non-CMake project still falls back to the parsed flags.